Across the data access classes, each stored-procedure call passes a throwaway out variable to SqlHelper.RunProcedure, and it goes by a different name nearly everywhere: result, Op, retCode, and in one place an extra dd holds the return value. The names do not say what the out value holds, and result especially reads as if it were the value being tested. Readers mix up the out value with the return value that decides success. We want one clear, consistent name for the out value everywhere, with no change in behaviour.

In these methods the code declares a local int, passes it as the out argument to SqlHelper.RunProcedure, and then decides success from the method's return value alone. Reset_pwd and Add_Class need exactly 1, and Reset_All_Pwd needs any value above 0. The out variable is never read afterward. Its name differs from class to class. Here it is result. Elsewhere it is result, Op or retCode, and Insert_Student also stores the return value in dd before comparing it. The name result is the most misleading, because it sits right next to a comparison against the real return value. That suggests the out value is what the check uses, when it is not. By the shape of the SqlHelper overload, the out parameter is probably the count of rows affected, so I mean to call it rowsAffected in every class.

This is only a rename. I will not rework the checks or remove the out argument, because the overload requires it, and changing what counts as success is a separate question. The conditions stay as they are: 1 ==, 0 <, and > 0. So do the try blocks in the password resets and the absence of one in Add_Class. In Insert_Student, dd only holds the return value before the == 1 test, so I can inline that comparison without changing anything. The other data access classes that call RunProcedure this way get the same rename. Any remaining callers still need to be looked over so that none keeps an old name.

There are no new edge cases, since control flow and values do not change. Each renamed local must still be declared before it is passed, and no other local in the same method may already use the new name. A test should pin down that, with a stubbed procedure, each method still returns true and false for the same return values as before. For example, Reset_pwd should still be false on 2, and Reset_All_Pwd should still be true on 5.